The boss actor still refers to a knockdown state through a local state enum that no longer fits the shared state naming the other actors are moving to. The boss's knockdown-KO state and its facing rule should use the common enemy state names. The aim is a consistent build across actors.

Right now the boss reports its knockdown KO state as FSMStates.KnockdownStart, and in its tick it skips Face(Target) while the FSM is in that same state, so it stops turning toward its target during the knockdown. Other actors are moving off per-class or ad hoc state enums onto shared ones such as EnemyState, HazardState, PlayerStates, ProjectileState and EnemySpawnCombatState. The boss should do the same and use EnemyState.KnockdownFall. I still need to check that KnockdownFall has the same byte value the boss's FSM registers for its knockdown start. If it does not, the KO override and the facing exception would both point at the wrong state.

I'll update both uses together, so KnockdownKOState and the facing check keep naming the same state. Casting the FSMStates value to a matching number would hide the link, so I'll use the shared name instead. Any other FSMStates references in this class need a look too. A test should confirm that during the knockdown fall the boss does not re-face its target, and that it does face the target in every other state.